The job-posting management page misbehaves in several ways. A value kept in `zt` is shared by every visitor to the site, so one company's choice can leak into another company's session. When the department drop-down is set to its "all" entry (value "-1"), the 发布总数/有效信息/过期信息 listings still filter on that department and come back empty. Refreshing or pausing a posting whose id does not exist or belongs to someone else throws an error page. The gold-balance check also leaves its data reader open. Each user should keep their own state, "all departments" should show everything, and bad ids should send the user back to issuejobManage.aspx.

Today `zt` is a `public static string` on the page class. In ASP.NET a static field lives for the whole application domain, so every request from every logged-in company reads and writes the same slot. I want per-user state without changing how the rest of the class uses the name. So I keep `zt` as a static property and back it with `HttpContext.Current.Session["zt"]`. Existing reads and assignments of `zt` keep compiling and now go to the current user's session. A non-static field would also stop the sharing, but other code may refer to it statically, which still needs a look, and it would not keep the value across postbacks the way the static field did. Reading with `as string` gives null when the key is missing, which matches the field's old default.

In the listing code, each of the three named branches of the `state` switch adds `bumen='...'` unconditionally. When `DropDownList1.SelectedValue` is "-1" the user means all departments, but the query still asks for a department equal to whatever `bumen` holds, so the list comes up empty or wrong. I build the department clause once, as an empty string when the selection is "-1" and the escaped equality otherwise. Then I append it in all three cases, after the `DATEDIFF` condition where one exists. The default branch still leaves `state2` null, as it does now. Building the clause in one place also avoids three copies of the same string.

In the refresh path, `MyDataReader` opens a reader on `qygoldmanage` and the code only calls `Read()`. On the early return the reader is never closed, and on the normal path it stays open while `MyDataSet` and the update run. Depending on how those helpers share a connection, that can leak connections or clash with the open reader; I would need to check the helpers. I store the result of `Read()` in a local, close the reader right away, and only then branch. The "no funds" message and its return stay the same.

Both the refresh and the Pause actions take `Tables[0].Rows[0]` straight away. The query filters on both `id` and `qyname`, so a stale link, a tampered id or someone else's posting gives zero rows and an index exception. I pull the table first and, when it has no rows, redirect to issuejobManage.aspx and return, so nothing below runs. The overtime/uptime date logic after that point is unchanged.

Tests should pin down four things. Two sessions setting `zt` must not see each other's value. With the drop-down at "-1", each of the three states must return postings from all departments, and with a real department selected it must still filter. The refresh and Pause actions with an id that does not belong to the current `qy_User` must redirect instead of throwing. A user with no `qygoldmanage` row must still get the no-funds message.